The garage tests check the paid and ad-reward paths twice: one test for when nothing is paid or watched and a second for when the purchase succeeds and an ad is ready. The two mostly repeat each other but run the steps in a different order, so they do not compare like with like. They also drift apart whenever one is edited. I want a single test that runs one sequence in both states. It should assert that levels, the unlock, the video button scale and shop money are granted only when paid or watched.

Right now there are two separate facts. The unpaid one calls OnFullyUpgrade before OnFullUpdate, waits, and expects level 0 and a zero-scale ButtonVideoLoadDeal. It then moves right and buys with real money, expecting the bus to stay locked, and expects money 0 after clicking buy in the Shop. The paid one sets billingPaysForTest and rewardAdReadyForTest to true, then runs OnFullUpdate, OnFullyUpgrade, OnRight, OnRealMoneyBuy and the Shop purchase. It expects level 1, then 3, then an unlocked bus at level 0 and money 1000. The unpaid version never checks OnFullyUpgrade after the ad step, and it never checks the next bus's level after the failed buy. So its coverage is thinner than the paid version's.

I'll turn this into a theory over a bool, paid, with InlineData for false and true. I'll set both test flags from that value and run the paid version's exact sequence in both cases. Each assertion becomes a conditional on paid: level 1 or 0 after the ad, scale one or zero, level 3 or 0 after the full upgrade, isunlcok equal to paid, and money 1000 or 0. The current car's level after switching right stays 0 in both cases. I could keep two tests that share a helper, but one parameterized method makes the symmetry obvious. It also gives the unpaid case the checks it lacks today.

One thing to confirm is that leaving the flags false behaves the same as never touching them. Garage() probably resets SDKManager state between cases, but if the flags persist across theory rows, an explicit assignment in each row matters. That is why I set them in both branches and not only when paid. The test should pin down that nothing is granted on the unpaid path at any step. On the paid path, each step should grant exactly its stated amount.